In the falling-objects minigame tutorial, the second step appears after a fixed delay even when no bad object is on screen yet, so the hint has nothing to point at. It should wait until a bad object has spawned. If the round ends first, it should show nothing.

When the minigame levels up, MinigameOnLevelUpped unsubscribes and starts WaitAndPlayNextStep. Right now that coroutine waits _minigame.WaitToTutorial seconds and then calls PlayNextStep with no other check. The second step is about bad objects, but nothing ensures one exists when it plays. It also plays even if the round has already finished during the wait.

I'll keep the existing delay and then add a WaitUntil that finishes when either _isMinigameDone is set or _minigame.SpawnedFallingObjects holds any object with IsGood false. If the round ended, the coroutine breaks out instead of calling PlayNextStep. I prefer polling the spawned list this way to hooking a spawn event, because it also covers a bad object that spawned during the initial delay. Including the done flag keeps the wait from hanging forever. The comment in MinigameOnLevelUpped needs updating to match. The Any call probably needs System.Linq imported. Tests should check three things: the step waits for a bad object, it fires at once if one is already present, and nothing plays once the round is done.